The tilting board treats its "max tilt angle" as a per-step amount. At full tilt the board snaps straight to a small angle scaled by the fixed timestep, so the inspector value means nothing intuitive. It should mean the real maximum tilt in degrees, and the board should turn toward it gradually.

Right now AccelerometerRecogniser multiplies the accelerometer reading by `Time.fixedDeltaTime * maxTiltAngle` and calls `MoveRotation` with that target outright. The board jumps to the target at once, and the maximum angle is scaled by the fixed step. That is why the test scene sets 1000 to get 20° at a 0.02 s step. I want `maxTiltAngle` to scale the acceleration straight into the target rotation. I'll keep the per-step product only as the limit for `Quaternion.RotateTowards` from the current rotation. That way the value is both the ceiling in degrees and the turn rate in degrees a second.

The test scene then sets 20. A new test tilts right and checks two things: the board passes through roughly 5° after 0.25 s, and it settles near 14°, the 0.7 component of a 45° tip, after a further 1.5 s with its right side down. Since the board now eases back, an existing test needs an extra second after tilting flat before resetting. Other scenes that set this value probably need a look too.